The view-model code that reads and writes sidecar value sets is cluttered with explicit casts to IReadOnlyDictionary<string, string> wherever a plain dictionary is passed along. This makes the calls noisy and harder to read. The calls should pass their dictionaries directly, with the same behaviour as now.

In the plotting-scale handler, a local dictionary is filled with the scale text, a type marker and a UTC timestamp. It is then handed to SidecarStore.StoreValueSet with an explicit cast to IReadOnlyDictionary<string, string>. The same cast pattern appears in the grid, building-pad and other handlers, and also where dictionaries go to BuildingPadDialogViewModel and ReadPositiveDouble. If the local is a Dictionary<string, string>, it already implements that interface, so the conversion is implicit. The cast only adds noise. I am removing it at every call site together so the style stays consistent.

Overload resolution is the thing to check. If StoreValueSet, or any of the other receivers, has an overload that takes a concrete or mutable dictionary type, dropping the cast could bind the call to that overload and quietly change which method runs. I still need to look at the signatures to confirm there is only one target. The build should compile cleanly. A test should confirm that the stored key/value set and the dirty marking after the plotting-scale write do not change.